In the folder selection tree, collapsing a folder and expanding it again resets its subfolders. The user's unticked subfolders come back ticked and have to be unticked again. Ticks given to subfolders should survive collapsing and re-expanding a folder.

Today Sourcedirectory_tree_BeforeExpand runs on every expand. It clears the node's children and calls AddNodeDirectory on rootnode.FullPath. That rereads the directory from disk and builds fresh child nodes with fresh ticks, so a child the user unchecked is replaced on the next expand. The cause is that the handler has no way to tell a first expand from a later one. A node that was never opened still holds a single placeholder child with empty Text, so I can fill only when Nodes.Count is 1 and that child's Text is empty. Otherwise I leave the existing children alone.

The catch is that folders created on disk after the first expand will not show up until the tree is rebuilt. That seems acceptable. A test should build a temporary tree with a subfolder that has its own child. It should expand that folder, untick its first child, collapse and expand again, then assert the child is still the same folder and still unticked.